When continuing a saved game fails to load, the game drops back to the menu. However, the runtime pieces set up for that attempt stay attached. Starting again then wires a second copy of them. A failed continue should leave nothing behind, so that the next start begins clean.

The continue path builds World and calls WireRuntime(StartMode.Demo), which attaches the runtime components: SimHost, the saves component, SnapshotRenderer, BuildPalette, SoundManager and DesktopQuit, plus a CameraRig found in the scene. It then tries _saves.LoadSlot(id). On failure it only resets _state to Menu, and the existing comment admits the components stay on the object. Any later start runs WireRuntime again on top of them, probably giving duplicate hosts, renderers and input handlers.

I plan to tear down what WireRuntime created on the failure branch, before returning to Menu. I'll get each component and Destroy it, skipping nulls because not every one may exist. CameraRig comes from FindObjectOfType rather than GetComponent, so I should check that WireRuntime really owns it. I also need to check that Destroy's end-of-frame timing doesn't clash with a start made in the same frame. A test should make LoadSlot fail, then start again, and confirm there is only one of each component.